When the simple trigger settings fail validation, the error text is wrong if the interval value is invalid. The "wrong value" message ends up wrapped inside the "mandatory field" message. Each failure should show exactly one message that matches its actual cause.

Today ValidateSettings returns a tuple whose message is sometimes only a field label (dbTypeInterval.LabelControl.Text when the interval type is empty, edInterval.LabelControl.Text when the interval text is empty) and sometimes a fully formatted sentence (string.Format(_wrongValueMsg, …) when IntervalNotValid is true). The caller formats every failure with _manadatoryFieldMsg. That works for the bare labels, but it pushes the already formatted wrong-value sentence into the mandatory template, so the user sees a confusing nested message.

I'll make ValidateSettings return finished messages on every path. The two empty checks will format with _manadatoryFieldMsg themselves, and the caller will add _simpleTriggerValues.message to ErrorsResult unchanged. Keeping the formatting inside the method is better than having the caller guess which template applies, because only the method knows why it failed. I still need to check the remaining branches for edRepeat and cbMisfiredSimple: any that return a bare label must be formatted too, or they would lose their wording. Tests should cover an empty interval type, an empty interval, and an invalid interval. The expected results are the mandatory message with the right label for the first two, and only the wrong-value message for the third.